File-by-name packs do not survive a round trip through the transport. When one is rebuilt from its bytes, whether it is a request or a file chunk is lost, and file names in the file list are written in a different form from other strings. Both should round-trip correctly.

FileByNamePack chooses its layout from IsRequest, and today the caller has to set that before reading. BasePack.ReadPack already takes the direction from bit 15 of the type word for FileTransferPack and the debug packs, and the writer sets that bit for them, but it does neither for FileByNamePack. I will handle it the same way in both places so the flag travels on the wire, and update the class comment to say so. A per-type check in the factory would split the logic, so I am not doing that. The transport reads the checksum with br.ReadByte after the pack reader. A file request's size field is not a data length, so the reader can leave bytes unread and that read lands in the wrong place. It has to take the frame's last byte instead.

In the file list, each name is written with raw Encoding 1251 GetBytes. I will use the shared WriteString helper, which probably matches how names are read back. Tests should round-trip a request and a chunk and check IsRequest, the checksum and the file list names.